Views that keep a history of a data source's readings do not hear about new frames when the source processes them. Each raw frame added to a source should reach every history view built on that source, exactly once, so the history stays current without extra wiring.

Today DataSource.AddData runs ExtractData on the raw frame, stores the result in Frames under the frame's FrameIndex and returns it. Nothing is told that a frame arrived. So a DataViewerElementWithHistory only gets values through its AddValues override if some caller also pushes each frame to it, and any caller that skips this leaves the history out of date. I would rather not have every caller that adds data also track which views watch that source. Instead, the source should announce each frame. I plan a DataAdded event raised at the end of AddData, after the frame is stored so a handler can already read it from Frames, carrying the raw frame in DataAddedEventArgs. With no subscribers, the null-conditional invoke does nothing.

The history view base class probably needs to subscribe in its constructor and pass the raw frame to AddValues. It should also unsubscribe when disposed, so a disposed view stops getting frames. That base class still needs a look. The test builds a small climate mat and a HumiditySource with Interpolation.NONE, then wraps a recording view in a using block. It adds one frame and asserts that the view received exactly that instance, once.